When a customer pays a recharge-account purchase with several membership cards at once (多会员卡支付), only the selected customer's card goes to the online payment. The other chosen cards and their amounts are ignored. The whole multi-card split needs to reach the payment so each card is charged its share.

Right now ExecuteReChargePay calls CommonSales.OnLineAdPay with only the selected customer, the advance, gift-card and free amounts. It then writes the possibly updated customer back into SelectedCustomer. The extra cards the cashier picked in lstPayCust never leave this screen, so a multi-card payment is booked as if only the main card paid. OnLineAdPay now takes an optional list of OtherRcuCustfeeDto, and it copies that list into its payment parameters as otherCustPays. I map each lstPayCust entry to custId = id and payAmt = custPayAmt. I pass pointValue explicitly as 0, which matches its default, so the optional list can follow it.

lstPayCust may be null when no extra cards are chosen. I keep the null-conditional so the argument is null then, which matches the parameter default. How the backend treats a null list versus an empty one still needs a look. A test should check that each extra card's id and amount arrive unchanged and that a single-card payment behaves as before.